The test helper that opens the chest window sets up its fixture files with a counter loop that rewrites the same CSV three times and picks image names by index. The setup works but reads confusingly and invites off-by-one mistakes. Each fixture file should be written once, in a form that states that intent plainly.

Today `Open` runs a `for` loop up to three times, but only when `again` is false. On each pass it rewrites `_.CSV` in the CHEST folder with `csv`, then writes one image file chosen by indexing an inline array of "game.rom", "disk.dsk" and "tape.cas". The result is correct, but the guard is buried in the loop condition, the CSV gets written three times for no reason, and the bound of 3 has to match the array length by hand. I plan to turn the guard into a plain `if (!again)`, write the CSV once, and loop with `foreach` over the file names so the count follows the array.

The behaviour should stay the same: when `again` is true nothing is written, and when it is false the CHEST folder ends up with the CSV plus the three images holding "image". The click on `btnChest` and the lookup of `ChestForm` are not touched. No other code needs to change, and the existing chest tests that call `Open` should pass as they do now.